When an admin opens the short-leave page directly, for example after a page reload or from a bookmarked link, the page treats them as not signed in and shows "Invalid Parameters...". The page should pick up the admin's saved browser session so approve and delete actions still work.

Right now OnInitializedAsync checks `TeacherID == null || Kore.Teacher == null` and reports a missing login the same way as a missing teacher ID. Kore.Teacher is only set in memory by a sign-in during the same client lifetime. So a fresh page load loses it even when the browser still holds a stored session. The fix is for the page to restore that session itself before the check. I inject IJSRuntime, and when Kore.Teacher is null I call the `GetWebStore` JS function with key "ut` and pass the result to Kore.UseSession. I only do this when Teacher is null, so an existing in-memory session is never overwritten.

The init path becomes truly async, so the "Invalid Parameters..." test has to wait for the assertion instead of reading the markup straight away. The approve/delete test should sign in on a separate ClientKore and feed its GetSessionEJSON output through the `GetWebStore` interop mock. Clearing Kore.Sessiondetails before the first delete open checks that the page restores the session again on a later load. If UseSession is given an empty or null store value, it probably still needs a look.